The header comment in the DbAdapter persistence code that explains nested transactions refers to a "KALamIEntry" that marks deleted objects as unloaded and inserted ones as loaded. That name is unclear and probably outdated. The comment should name the right type so readers can find it.

The block comment at the top of this file in the Quavito.Eva.Core.Persistence.DbAdapter namespace describes the nested-transaction convention. It covers POST_TRANSACTION_READ and counting nested commit levels in the objectspace so that Commit() needs no CommitNested. It says a "KALamIEntry" is responsible for marking deleted objects as unloaded and inserted objects as loaded. It is unclear what KALamIEntry stands for, and the entry type that does this bookkeeping is probably DataLogEntry. Someone searching for the type named in the comment would come up empty, which makes the documentation misleading.

The fix is to replace that one identifier with DataLogEntry and leave the rest of the explanation alone. The comment also has other rough wording, such as "objetcs" and "allows us to visible". Fixing those is out of scope for a targeted rename. This is a comment-only edit, so behaviour does not change and no test is needed. I should still confirm that DataLogEntry is the correct, existing class name before settling on it.